Product checks reject numbers the program writes itself. A fraction or maximum quantity read back from DECIMAL(18,4) keeps its four decimal places, and the products screen shows "N4" with thousands separators. Re-saving a product unchanged then fails with "too many decimals" or "invalid number". Values like "0,0000" or "9.999.999,0000" should pass. Real extra decimals and misplaced separators should still be refused.

Today ConsistirNum parses with only AllowLeadingSign when decimais is 0, and adds AllowDecimalPoint only when decimais is above 0, so a "0,0000" with zero allowed decimals fails to parse. It also counts the characters after the last decimal separator and compares that count to decimais, so trailing zeros count as decimals. Thousands separators are never allowed. ProdutoDAL's fraction and maximum-quantity checks probably rely on this, so the fix belongs in the shared check, not in each product field.

I will always allow the sign, the decimal point and thousands. I will then reject the number when decimal.Round(valor, decimais) differs from valor, so only significant decimals count. AllowThousands alone accepts group separators anywhere before the decimal separator, such as "99.99" in pt-BR. So when the integer part contains a group separator, I require it to equal the truncated value formatted "N0". Tests should pin down that "0,0000", "9.999.999,0000" and "10,000000000000" pass. "1,5" and "9" should fail the fraction check, and "44,50001", "99.99,5" and "1,000.5" should fail the maximum check. The existing test that rejects "12a" should still hold.